JBIG2 images decoded through this filter come out garbled. The underlying decoder returns three bytes (RGB) per pixel, but the filter treats that output as packed 1-bit data. It should produce proper 1-bit-per-pixel rows, with 0 meaning black, so downstream rendering works.

Right now the filter calls decoder.DecodeJBIG2, which also reports width and height. It XORs every returned byte with 0xFF and writes the result straight out. That only works if the decoder hands back packed bits with the opposite polarity. This decoder package returns three bytes per pixel instead. So the output is roughly 24 times too long, and inverting it does not turn it into a bitmap. Anything that expects width × height at 1 bit per component reads garbage.

I will build a packed buffer with a row stride of (width + 7) / 8 bytes and fill it with 0xFF, so every pixel starts white, including the padding bits at the end of each row. For each pixel I look at the first byte of its RGB triple. If it is zero, I clear the matching bit, MSB first, so black becomes 0. I check only one channel because the decoder's output is probably pure black or pure white. The padding bits at row ends stay 1, which matches the normal DecodeParms convention.

A test should decode a small JBIG2 image whose width is not a multiple of 8. It should then confirm the output is exactly stride × height bytes, that black pixels come out as 0 bits, and that the padding bits are set.